The check-status list in the custom Cek_Status class gives its transaction codes as bare numbers: 70, 71 and 72. Other forms do the same, for example a production-plan fiche set to 9 and a purchase voucher set to 20. Nobody can tell what these numbers mean without looking them up, and a wrong value is easy to type without anyone noticing. Every place that sets a transaction code should use a named value from the shared transaction-code definition, so the meaning is readable and stays the same across the application.

Today Cek_Status builds a BindingList of seven statuses, and each one has a TRCODE given as a literal. "Kasa Tahsilinde" and "Banka Tahsilinde" use 70. "Karşılıksız" and "Ciro Edildi" use 71. "Tahsil Edildi" and "İade Edildi" use 72. "AÇIK" uses 0. The IO comment explains the direction field, but nothing explains the codes. The same kind of literal shows up in the main window, where it sets trcode to 9 for the production plan fiche and to 20 for Vouchers. The cause is not one bug. Transaction codes have no single source of truth.

I want each literal replaced by a cast from the shared enum in RalreMex.Common.Shared, TRCODEENM. The members are CEK_TAHSILAT, CEK_ODEME and CEK_KAPANIS for the check codes, and URETIM_PLANI and ALIM_IRSALIYESI elsewhere. This file needs a using for that namespace. I prefer an enum to loose const ints because it groups all codes in one type, and TRCODE stays an int, so the cast keeps the stored values and existing consumers untouched. The catch is that each enum member must carry exactly the old number: CEK_TAHSILAT must be 70, CEK_ODEME 71, CEK_KAPANIS 72, URETIM_PLANI 9 and ALIM_IRSALIYESI 20. If any of them drift, filtering and saved records quietly break. I still need to check the enum's declared values and hunt down any other bare trcode literals in the project.

I leave AÇIK at TRCODE 0 with IO null. It is a placeholder, not a real transaction, and I won't invent an enum member for it. A test should check that the list returned from this class still yields TRCODE 0, 70, 70, 72, 71, 71, 72 for IDs 0 through 6. It should also assert each enum member's numeric value, so any later renumbering fails loudly.